When a day's task list lacks the daily gift's task, because its config was deleted or it doesn't apply to this channel, the daily gift tab should still open again after that day's gift is claimed. A regression test is needed to guard this behaviour.

The only change is a new test in ActivityTests. I boot to the map with a DayTasks list that holds a single race task, id 2002, and no daily-gift task. Then I open the "Daily gift" tab, claim slot0 under DayGift(Clone)/Days, close the activity with m_closeBtn, and reopen the tab. The risk is probably that claiming looks up the gift's task among the day's tasks and assumes it exists. When it is missing, the panel may not come back afterwards. I can't tell from this file whether the production code already handles that case, so I'll check before assuming it needs a fix.

The test should follow the local pattern. It starts with the Isolated.Elsewhere guard and uses BootToMap with an extra save fragment. DayTaskInitTime is set far in the future so the day's tasks aren't rebuilt underneath the test. The assertion is only that slot0 is active in the hierarchy after reopening, which pins exactly the symptom described in the task and nothing more.